Saving settings or state to disk can leave a corrupt or empty file behind if the process crashes, is killed, or loses power partway through the write. This matters because the previous good data is already lost by then. Saving should either fully succeed or leave the existing file untouched.

Right now the save routine opens the target path with FileMode.Create, which truncates the existing file immediately, and then streams a BinaryFormatter serialization through a GZipStream into it. Any failure after the open, such as an exception during Serialize, a full disk, or the process dying, leaves a truncated or half-compressed file in place of the old one. The catch block reports failure, but the previous contents are already gone. Also, the method returns true from inside the using blocks, so the streams are disposed after the return value has been decided, and the final gzip flush happens during disposal.

I'll write to a sibling file with a ".tmp" suffix and swap it in only after both streams are disposed and flushed. When the target exists I use File.Replace, which replaces it in one step. Otherwise File.Move, because Replace requires the destination to exist. Only then do I return true. If serialization throws, a stale .tmp may remain, but FileMode.Create overwrites it on the next save. A test should make serialization throw and check that the original file still deserializes to the old value. It should also cover a first-time save where no file exists yet.